The fake for BarSeriesBase does not build. Every overridden input handler in it (mouse, wheel, drag, keyboard focus, key and their preview variants) reads its delegate through `this`. But those delegates are static members of the stub, as its own comments say, and C# will not let a static member be read through an instance reference. The generic stub has the same fault. I want these stubs to compile again, and each override should still consult the one type-wide handler. Setting a handler once should then apply to every stub instance, which is what tests that use these fakes rely on.

Each override in the stub follows the same pattern. It notifies the instance observer if there is one, then copies the configured handler into the local `f2` and checks it for null. If a handler is set, it calls it with the same args object and returns. Otherwise it falls through to the default behaviour. The only thing wrong is how `f2` is read: `this.OnMouseMoveMouseEventArgs`, `this.OnPreviewKeyDownKeyEventArgs`, and so on. One comment next to these reads already says the handlers are static. The one in OnMouseMove reads "Static like the other handlers", and the wheel comments describe how a null handler behaves. Reading a static member through `this` is compiler error CS0176, so the stub cannot build as written.

There are two ways to make it consistent: make the handlers instance members, or read them through the type. I'm keeping them static. The comments describe a handler that, once set, applies to every StubBarSeriesBase instance until it is set back to null. Code that configures these fakes probably assigns through the type name too, so turning them into instance members would break that code quietly and change what the fakes mean. So the storage stays as it is, and each read becomes a fully qualified `global::OxyPlot.Wpf.Fakes.StubBarSeriesBase.<Handler>` access. I'm using the full `global::` qualification to match the style the rest of the stub already uses for type references.

I'm keeping the copy into `f2`. With one shared handler that a test could clear at any moment, reading the field once means the null check and the call use the same delegate. I'll also reword the OnMouseLeftButtonUp comment to explain that the handler is static and shared across instances. The OnPreviewMouseMove doc comment now says that OnMouseMove reads its own *static* member, so a preview-move handler still does not affect plain moves. The observer calls, the early return, and passing the same args object through all stay the same. A handler that sets Handled is still seen by the WPF routing that raised the event.

The generic StubBarSeriesBase<T> has the same `this.`-based reads in its preview-mouse overrides, and it needs the same fix, qualified as `StubBarSeriesBase<T>.<Handler>`. That qualification means the handler is shared per closed generic type, not across every T. That is worth keeping in mind when writing tests against the generic stub. Other stubs in this namespace probably share the pattern and deserve a look, but I won't assume they do.

There is one edge case to think through. Because the handlers are static, state leaks between tests: a handler left set by one test will intercept events in the next one, on any instance. That is the documented behaviour, not something I'm introducing, but tests have to reset the handler to null afterwards. There is also a detail to preserve: a null handler means fall through, not swallow. The wheel comments depend on that together with `___callBase`.

For tests, the first requirement is simply that the stub compiles. Beyond that, I want a test that assigns a handler through the type name, raises the event on two separate stub instances, and checks that the handler runs for both. After resetting the handler to null, the default behaviour should come back. One more check is useful: setting Handled inside a left-button-up handler should show up on the original args object. A preview-move handler should be set while OnMouseMove is still unaffected.